The background pinyin conversion reads textBoxPinyin.Text and numSolution.Value from inside the worker thread. It should not touch WinForms controls off the UI thread. Changing the solution count or the pinyin while a computation runs must not affect the run that is already going.

Today the click handler calls bgWorker.RunWorkerAsync() with no argument. The DoWork handler then copies textBoxPinyin.Text into pinyin_string and later reads numSolution.Value for makeSLMGraph. Both reads happen on the worker thread, which is not allowed for WinForms controls. It can throw or return stale values. The reads also happen at different times, so a user edit partway through could mix inputs. The fix is to capture both values on the UI thread when Process is clicked. I assign pinyin_string there and pass (int)numSolution.Value as the RunWorkerAsync argument. DoWork then uses (int)e.Argument. I could have put numSolution.Value in a field like pinyin_string, but the argument keeps the count tied to that one run. pinyin_string is still a field and is probably read elsewhere.

Tests should run a second conversion on a fresh form with numSolution set to 20 and check the top result. They should also use a much longer repeated input so that cancelling while "正在計算最優解" shows can still be observed reliably.